Several mobile screens still have no way to get their visible text from the app's localized string resources. These include SMS verification enrolment success, removing text verification and its confirmation, refund methods, phone entry, the SMS sign-in choices, payment history, payoff quote printing, recall information and the manage-account email and password fields. Their view models have nothing to bind labels, headers and button captions to. The result is that the text can't follow the user's language and can't be edited in one place. These screens should show their text from the shared resources, like the rest of the app.

The shared resource class in PrisaLix.Mobile.Core.Resources is probably the one the view models reach as Resources.CommonResources. It exposes each string as a static read-only property. Every property calls AppSession.AppResources.GetString(nameof(Property)), so the property name doubles as the resource key. Right now it ends with the transaction history detail strings, and it has no entries for the SMS enrolment, SMS removal, refund methods, phone entry or account-management screens. The view models behind those screens have nothing to forward to their views.

What I need is one property per missing string, written in the same pattern as the rest. Then each view model can expose a plain pass-through property. For example, the refund methods view model's ViewHeaderText returns CommonResources.RefundMethods_ViewHeaderText. The enrolment success, removal confirmation, enter-phone and SMS MFA view models get similar pass-throughs. Several of these view-model-facing names are generic: CloseButtonLabel, CancelLabelText, UseEmail, UseDifferentPhone. Putting all of them side by side in one shared class would collide, so the resource keys carry a screen prefix, such as ConfirmRemoveSms_, RemoveSmsMfa_, RefundMethods_, SmsMfa_ and RecallInformation_, while the view models keep the short names.

There are other ways to read strings. A small Localizer.GetString(key) helper is appearing in Core, and the iOS side has an AssetHelper.GetLabel that falls back to the id. Either would let view models pass raw string keys. I'd rather keep this class consistent with itself. The nameof form ties each key to a compiled symbol, so renaming the property renames the key, and a typo turns into a build error instead of a blank label. It also keeps every key a Core view model uses in one list that is easy to compare against the resource files.

DeleteProfileInfoText is the odd one out. It returns Constants.TextConstants.Text_DeleteProfileInfo instead of reading from AppResources. I need to confirm that constant exists and holds the text the screen expects, because unlike its neighbours that text will not come from the localized resources. Some of the entries have no consumer among the view models I'm touching: EmailLabel, EmailPendingText, PhoneNumberLabel, the ManageMyAccount password and email headers, PaymentHistoryHeaderText, PrintPdfOfPayoffQuoteHistoryText and RecallInformation_ExitButtonText. Those are probably meant for other view models or views that still need to be wired up.

On edge cases: unlike AssetHelper, these getters have no fallback. A key missing from a language's resource file yields whatever GetString returns for an unknown name, probably null, and the label ends up empty. So every new key has to be added to each language's resource file alongside this class. The getters read AppSession.AppResources on each access rather than caching, so they follow the resources currently loaded. They also must not be read before the session has set up its resources. Pass-through properties on view models are evaluated only when read, not at construction, so that should hold.

A test should check that every new key resolves to a non-empty string in both the English and Spanish resources. It should also check that each view model pass-through returns exactly what the corresponding resource property returns. That second check catches wiring mistakes such as CloseButtonLabel pointing at the wrong prefixed key. A reflection-based check that every public static string property in the class has a matching resource entry would guard against the missing-key case in the future.